When the player gives up from the time-out screen, a target that was still mid-fall when the round ended does not reliably return to its starting place. Its fall animation keeps running after the level is reset. Giving up can also leave the name pool holding duplicate names, or the player's own snake name. The pool should hold only unique enemy names, and every target, eaten or falling, should sit back where it started with colliders off.

Right now Target starts its fall as an anonymous DOTween sequence. It moves the target down with DOLocalMoveY and rotates it. OnGameEnded resets localPosition, localRotation and the rigidbody constraints, but nothing holds a handle to that sequence. If the game ends mid-fall, the tween probably keeps writing to the transform after the reset and leaves the target off its start position. I'll keep the sequence in a private fallSequence field and kill it first in OnGameEnded. I'd rather do that than kill every tween on the transform, because it only touches what Target itself started.

The name pool has a related problem. Snake.Die adds snakeName to pNames every time, so a snake that dies twice, or the player's snake, ends up in the pool. I'll only add the name when pController is null and the name isn't already there. That keeps the player out of the pool and makes the pool a set in practice.

The test should cover both fixes together. I'll take one eaten target and one still-visible, uneaten target that I despawn just before tapping GiveUpButton. The wait needs to be longer, so the fall would have finished if nothing stopped it. After that, each target should not be eaten, its meshRenderer should be enabled, it should sit at its recorded localPosition, and all its colliders should be disabled. The test should also check that pNames has no duplicates and no player snakeName. One thing still needs a look: whether Despawn's fall always goes through this sequence or can skip it.